When I confirm "Export this task record?" in the task record list dialog, the export runs directly inside the OK button handler. Task record loads and reference line creation can take a while, so the app stalls until the export finishes. Export should run without blocking the UI, still showing any load-failure messages and the final "Export is done. (n)" snackbar with the count.

Right now the lambda passed to SetPositiveButton does all the work inline. It walks the selected keys, matches each against the filtered view, loads items whose ItemStatus is NotExists or Listed through NaviService.StorageManager.TaskRecordItemHandler.Load, and at the end calls NaviService.SendSnackBarMessage with the count. Because the dialog callback runs on the UI thread, every load blocks it. The smallest fix is to wrap the existing body in System.Threading.Tasks.Task.Run inside the click lambda. The loop logic, the filter matching and the count reporting stay as they are. I also update the comment that says the load runs on the dialog callback thread.

The catch is anything that touches Android views from the worker thread. The failure-message path and SendSnackBarMessage with TaskRecordListDialogLayout probably need to post to the UI thread. I still need to check whether SendSnackBarMessage and the failure-message helper marshal on their own. If not, they need RunOnUiThread. The body also reads the filtered view and the selection from the background, so those collections should not change while it runs. A test should confirm the dialog dismisses right away, the snackbar appears with the correct count, and a failed load shows its message without crashing.